When two print requests overlap, one job can come out with the other request's photo, or fail because its image vanished. Each request should print its own image and return the job id of the job it actually queued. This holds whether the requests start at the same moment or a request arrives while others are still waiting in the queue. This matters because the iOS app can send several photos in quick succession. Separately, an idle printer should not show as Offline to the app. Only a disabled queue should. The printer job tests should guard both behaviours.

Today every print call writes its image to one fixed temp file, tempImageToPrint.png. Two overlapping calls can overwrite or delete each other's image. The service side is changing to use a per-request temp file and to keep polling after a PrintQueueException instead of treating the job as gone. The test file also needs coverage that would catch a regression. Right now the test helper Jpeg() only produces a 600 x 400 image. Every job therefore looks the same in its PostScript output, and there is no way to tell whose image ended up in which job.

I plan to give Jpeg an optional width, defaulting to 600, with a height of two thirds of the width. Each job then carries a distinct "/Width N" in its .ps file, and I can read that back with a regex. The new test first waits for an empty queue and builds a PrintRawDataService with a DbService and an empty configuration. It then fires prints at widths 600 and 300 concurrently through Task.Run, and afterwards sends a 150-wide print that lands behind them. Two things get asserted. First, the file job-{lastJobId}.ps contains "/Width 150", which pins the job id returned for a queued request to the right job. Second, the new job files hold exactly widths 150, 300 and 600. Sorting as strings orders those three correctly, so no numeric parse is needed.

One hazard is not what I am testing. Mono's System.Drawing fills its per-queue settings cache without a guard, so two first-time PrinterSettings lookups for DS620 could race on it. I fill that cache once up front by reading DefaultPageSettings.PaperSize. That keeps the test from flaking for an unrelated reason. I prefer this to serialising the prints, which would defeat the point of the test.

The PrinterService change stops treating PrinterState 0 as offline. DisabledQueueIsListedOffline currently only checks the state after cupsdisable. It would still pass if every printer were always reported Offline. So it should first assert that the enabled DS620 is not "Offline", and only then disable the queue and expect Offline.